The red/black card gamble reports the player's whole current money when it closes, while the card high/low gamble reports only the gain over the stake. A caller that treats both results the same way therefore gets the wrong amount from red/black. On a loss it reports 0, so the lost stake never shows up. Red/black should report the gain, or the lost stake as a negative amount, just as high/low does.

Today `RiskCardController` starts `currentMoney` at `data.TotalBet` and changes it as the streak goes on. A loss sets it to 0. `Close` then puts `currentMoney` straight into `RiskResponseData.CountWin`. A 50 stake doubled once therefore reports 100 instead of 50. A loss reports 0, when it should be -50. The slot controller now offers a gamble after a win, so the result probably feeds back into coins, and the mismatch becomes a real miscount. I won't change the meaning of `currentMoney`, because it drives the running amount during play. Instead I'll keep the stake from the start and report `currentMoney` minus that stake at close. `IsWin` stays true, as it is today.

`Close` is private now. It needs to become a public override, which probably matches a virtual or abstract `Close` on `RiskBaseController` that the close button and the slot's disposal path call. That base declaration still needs checking. The class summary and the loss comment should describe the gain. A test should check three cases: a 50 stake doubled once gives 50, a loss gives -50, and closing right away gives 0.